The game tests repeat the same pattern again and again: click a build-type button, then click one or more tiles. Each test file writes this sequence out by hand, and the small-tower setup is written several times. The tests should share one way to do this, so tower setups read clearly and stay consistent.

Right now BuildAndPickAnOffice clicks ButtonBuildTyp for LOBBY, FLOOR and OFFICE_1 in turn, with a ClickTile after each. It then picks the office at (130, 11). Other test files do the same by hand, some with loops and some with tuple arrays. One uses raw type numbers like 1, 2, 3 and 5, which hides what is being built. A Build(typ, tiles) helper already exists, but it lives in one test file. I'll move it next to ClickTile in the shared partial class so every file can use it.

In this file the change is only a rewrite. BuildAndPickAnOffice keeps the same types, tiles and order, so a lobby at (130, 10), a floor at (130, 11), then an office on (130, 11). It still ends with ButtonPick and a click on (130, 11). I'm not switching it to BuildLobbyOfficeAndStairs, because that helper builds a wider lobby and stairs, which would change what this test sets up. The existing tests that depend on this office should pass exactly as they do now.